Several identifiers in the cannon base class and the enemy scripts are misspelled or unclear: the rotation flag, the field that holds the current turret model, the private skill-loading helper, and the area-damage method on Larva and Bane, whose name ends in a bare underscore. These names make the code harder to search and read, and they invite new typos in subclasses that use the protected fields. I want them spelled correctly and named clearly across the project, with no change in behaviour. Every subclass and caller must keep compiling and working as before.

The cannon base class declares a protected bool named iRotatitng, which is a mangled "isRotating", and a protected GameObject currnetModel. Start fills currnetModel with the first child of rotator, and LoadSystem later destroys it and replaces it with a new instance from ChosePrefab. The same destroy, instantiate and reassign steps appear in each version branch of the base class. A private helper, LoadSkil, copies three booleans into skill1, skill2 and skill3, and every case of the tech-loading switch calls it. Nothing is broken at runtime. The cost is readability, and a protected field is also part of the surface that subclasses rely on.

Because currnetModel and iRotatitng are protected, renaming them inside the base class alone would break the build. Veh02 does its own model swap with Destroy(currnetModel) and reassigns the field in both version branches. Veh01 clears iRotatitng after a burst. Both files need the same rename, and I want a project-wide search for any other subclass or script that still names the old spelling. LoadSkil is private, so it only needs changing at its declaration and at its calls in the switch cases 0 through 5.

I plan a plain rename. I am not adding forwarding properties or keeping the old names as aliases. That would leave two spellings to maintain, and none of these members is public API except the damage method on the enemies. Unity serializes public and [SerializeField] fields by name, and a rename of one of those would lose inspector values. These fields are protected and not marked for serialization, so probably no serialized data depends on them, but I should confirm that no FormerlySerializedAs concern applies. Anything invoked by string, such as the InvokeRepeating on "UpdateTarget", is untouched.

On the enemy side, Larva and Bane each define a public DamageArea_ that overlaps a sphere against a mask and damages what it finds. Per the doc comments, every hit collider must carry TowersHp. The trailing underscore says nothing about what the method does, so I am naming it DamageAreaTowers, since it only hits towers. Larva calls it from its death path when acidLarva is set, and Bane calls it from Attack before Des. Both call sites change together with the definitions. Because the method is public, it could be the target of a UnityEvent or SendMessage hooked up in a scene or prefab. I need to check for that before renaming, because the compiler would not catch it.

There are edge cases worth keeping intact. The version-2 branches add 4 to the level before ChosePrefab, and Veh02's comment explains that indexing. The model must still be assigned back to the renamed field after Instantiate, so the next upgrade destroys the right object. I am also leaving the case 3 and 5 quirk of reading HP from veh01 exactly as it is. This is a rename, not a logic change.

There is little here to unit test. The compile itself is the main check that no old spelling remains. In play, I would place a tower, upgrade it along both branches twice, and confirm that only one model sits under rotator each time, so the old model is still destroyed. I would also let an acid Larva die and a Bane attack near towers, and confirm that the towers still take damage.